The mediator test host can drive devices through commands, but it has no way to exercise the "Online compare" entry in the device's context menu in the resource view, and no way to change a parameter in the stored data set without touching the device. Tests therefore cannot check that an online compare from the tree reports differences after an offline edit, or that the entry is disabled when it should be. Add both abilities so that this user-facing path gets covered. Some device states expected by tests are also changing from Connected to Online.

Today the host raises tree handlers through reflection with a helper that only accepts DragEventArgs. That is enough for drag-and-drop tests. Opening the context menu, though, goes through fdtTree_ShowContextMenu, which takes Syncfusion's ShowContextMenuEventArgs. I widen the helper's parameter to EventArgs so one reflective invoker serves every handler.

To simulate a right click, I find the tree node whose Tag is the device, take the centre of its Bounds, convert that to screen coordinates with FdtTree.PointToScreen, and raise the context-menu handler with that point. Then I pick the single MenuItem whose text is "Online compare". If it is disabled I return null so a test can assert on that. Otherwise I fire PerformClick with BeginInvoke and not inside Ui. The click probably opens the OnlineCompareAllResult window modally, and a blocking call on the UI thread would deadlock. I wait for that form, read its one TextBox, close it, and return the text.

The offline edit calls Container.SetParameters with the device's parameter string, rewritten by a regex that replaces the value attribute after the matching name. This changes the data set only, so a later online compare should show a difference. The name is not escaped, so callers must pass plain parameter names. Other tests switch from waiting on DtmState.Connected to DtmState.Online, but these helpers do not wait on any state. A test should pin down three things: the entry is disabled while the device is offline, the compare after an offline change reports a mismatch, and the compare after a download reports equality.